On an entity page query, the list of external system types that entities may come from can only be filled in place. Callers cannot assign a whole list in one go, for example from an object initializer. They want to set it directly, and assigning nothing should leave the filter meaning "any type" rather than breaking the query.

EntityPageQuery keeps its filter lists in readonly fields. EntityExternalSystemTypes exposes m_entityExternalSystemTypes through a getter only, so callers have to Add or AddRange into the existing list. Some callers probably build a list elsewhere and want to hand it over as it is, or set it in an initializer. To allow that, I drop readonly from that one field and give the property a setter. I leave the other collections (m_entityTypes, m_customFields, m_excludedGuids, m_entityGuids) as they are, because nothing asks for them to change.

The setter stores an empty list when given null. The documented meaning of an empty list is "any", and code that reads the property can keep assuming it never gets null back. One side effect: the setter stores the caller's list itself, not a copy, so later changes the caller makes to that list show up in the query. A test should check three things. Assigning a list returns that same list. Assigning null gives back an empty, non-null list. A query with the property set filters the same way as one filled through Add.